The GUI test scene tests give every recycle font's FT_Static an empty text_id by hand. That hides what the component does in its default state. The tests should use FT_Static as it comes when added, so they catch mishandling of an unset text_id.

Two places in GuiTestSceneTests set text_id to "" on an FT_Static right after adding it. One is the S200_Recycle prefab source, and the other is the "recycle" child under main. One spot carries a comment saying the inspector's strings are empty, not null. Those assignments pin the value the test wants instead of trusting what AddComponent produces. So if the engine's handling of a fresh component's string fields were wrong, these tests would never notice. I expect the default-construction path already gives an empty string to match inspector behaviour, since no other code changes with this. I still need to check that in the engine before I rely on it. If it turns out null, the recycle path may break, and that is exactly what I want the test to expose.

The fix is to drop both assignments and the comment, and keep the bare AddComponent<FT_Static>() calls. I won't add a helper that sets the value, because that would just move the masking somewhere else. Everything else stays as it is: the prefab registration under _Prefabs/RecycleFont/S200_Recycle, the m_ftStatic setup with "UITEXT_CANCEL", and m_strRecycle "Recycle 123". The existing assertions should still pass, and they should show that the recycle font runs on an untouched FT_Static.